The shared test helper for walking a party onto the map only accepts a world object, so it cannot reach a bare tile such as a treasure hunt's stage end. Test classes keep their own walking and visiting copies as a result. One shared helper should serve any tile, so the duplicates can go.

Today `Play.WalkOnto` takes a `WorldObject` but only ever uses its `Position`. It puts the party on the first free neighbour whose terrain lies strictly between 0 and 7, sets the view there, then routes onto the tile. `Play.Visit` wraps it and clicks the site. Because the argument must be an object, SitesTests has its own `Walk(Point)` and `Visit`, and WorldSitesTests has its own checked `WalkOnto` and `Visit`. That means three copies of the same logic. I'll change the parameter to a `Point`, so `Visit` passes `site.Position`.

Callers then need updating. MainQuestTests' `Visit` passes `site.Position`. The private helpers in both site test classes go away in favour of `Play.Visit` and `Play.WalkOnto`. One edge case matters here. SitesTests' `Walk` ended the turn when the party had fewer than 6 movement points, so the treasure hunt loop should call `Play.EndTurn` before each stage walk. That walk also allowed terrain 0 as a fallback, which the shared filter does not, so I still need to check that each stage end has a qualifying neighbour. The hunt test should still end with the quest completed and the treasure message shown.